In AddCentimeters, the two local carry counters have vague names, extratemp and extrameter, and the second one is misleading. It actually holds whole kilometres carried out of the metres field, not metres. Please rename them so each name says which unit it counts. That makes the carry logic easy to read and check, and the behaviour must stay exactly the same.

AddCentimeters adds Cm to m_TotalDistance.Centimeters and then normalises the value. It divides centimetres by 100 and truncates to int to get a carry. If that carry is positive, it subtracts carry times 100 from Centimeters and adds the carry to Meters. Only inside that branch does it divide Meters by 1000 to get a second carry, which moves whole kilometres into Kilometers. The first counter is named extratemp, which says nothing about what it holds. The second is named extrameter, yet it holds kilometres. That naming is what makes the routine hard to verify, so I'm going to rename them to extraMeters and extraKilometers. Each name then says what unit is being carried into.

This is a pure rename of two locals, so no other code can depend on the names and nothing else needs to change. I'm keeping the int casts, the `> 0` checks, the nesting, and the existing comment about checking the kilometre carry only when centimetres overflow, all as they are. A test should show identical results before and after. Cases worth covering are a small add with no carry, an add that crosses 100 cm, and an add that pushes Meters past 1000 so Kilometers increments.